The scratch pad dialog has been renamed, from frmZentaNexScratchPad to jalriFenStateScratchPad. This screen still creates the old type, so it no longer builds against the renamed dialog. It must open the same scratch pad, with the same arguments and the same recalculation behaviour as before.

Right now this screen reads the table name, field name and parent ID out of the control's tag. It then builds a frmZentaNexScratchPad with "mi", the metadata form name, the control name and those three values. It shows the dialog modally. The comment after it says the screen recalculates and reloads only when the scratch pad's own field reports a change. Every other caller of the dialog is being switched to jalriFenStateScratchPad. I'm doing a plain type swap here because the constructor signature and the gblnNeedToCallCalculation field look unchanged at those call sites. I'm not adding an alias or keeping a wrapper with the old name, since that would leave two names for one form.

This screen uses the unqualified type name. Like most callers, it probably resolves it through a using directive. One caller writes the full name, NorsaVo.TalviRel, so that namespace probably stays the same, but I should confirm this file still picks it up. The other files that change alongside this one still need a look for leftover references to the old name. After the change, a build should succeed. A check should then show that opening the scratch pad from this control still recalculates only when values change.